Code that fetches localized text uses different method names in different places. This dialog calls one name, other dialogs and windows call another, and both do the same job. Anyone reading or adding UI code has to guess which one to use, and keeping two entry points alive invites drift in how strings are looked up. Every call site should use one single lookup method on Localization, with the same arguments and the same displayed text as now. That includes the dialog title, the cancel button, the picker label and button, and the composed message.

Right now this dialog builds its UI text through Localization.Get. It uses two forms. One takes a key, an integer and a boolean, as in Localization.Get(key, 0, false) for the type, tag and colour fragments, the picker label, the picker button text, the title and the cancel button. The other takes a key and a string array of substitution values: the two-part message passes parts[0] and parts[1], and the fallback message passes parts[0]. The three-part message uses the plain integer and boolean form, with no substitution array.

The problem is naming, not behaviour. Other dialogs, such as GptDialog, a sharing window that builds access lists, and a desktop toolbar and menu, call Localization.Translate for the same lookup. The codebase is settling on one method, GetText, and I am moving each caller to it. In this file that means every Get call becomes a GetText call, keeping the same argument shapes.

I want to rename call sites and leave the keys and arguments exactly as they are. The keys are passed through the L helper, and I leave those strings untouched. I won't touch L itself either. I could keep Get as a thin forwarding alias and skip editing this file. But that would leave the two-name problem in place, which is exactly what this work is meant to remove. A third option is to fold the string-array overload into string.Format at the call site. That would change how substitution is done and risks breaking translations whose placeholders are handled inside Localization. So GetText has to offer both signatures that Get offers here: (string, int, bool) and (string, string[]). I still need to confirm in the Localization class that both overloads exist under the new name and resolve the same way. That matters most for the array overload, so that the new string[] { ... } call doesn't bind to some other overload by accident.

There are edge cases. Some keys here are an empty first argument to L with a non-empty second, or the reverse. Those still go through L unchanged, so whatever L produces keeps flowing into the lookup. The picker label adds a suffix from L("g", "") after the lookup result. That concatenation stays outside the call and is unaffected. The branch on parts.Count stays as it is, with two parts, three parts, or otherwise, and each branch simply calls the renamed method.

Beyond this file, every other caller of Get or Translate has to move too, or the old methods can't be retired. The other files use the Unscramble, DecodeLayout and Unmask helpers with Translate, and they follow the same mechanical rename. Once no callers remain, the old names on Localization can be removed, or marked obsolete for a cycle. I'll search the solution for both names before deleting anything.

For tests, the key thing to pin down is that GetText returns the same strings that Get and Translate did for identical inputs. That means checking the (key, 0, false) form and the (key, string[]) form, including correct placement of the substituted values. A test that builds this dialog with local thoughts that have a TypeId, or have Kind equal to Tag, would check that the message label text matches the previous output for the one-part and two-part cases. It would also check that the title and cancel button text are unchanged. A compile-level check that nothing still references the old names will catch any missed call sites.